The routine that reads the ad settings from XML and the button handlers that act on them are confusing to read. In the XML loop, the local that holds the "Banner" value is called Play, the one holding "OnPlay" is called Pause, and the "OnPause" value sits in Menu_2. Every handler (OnReplay, OnNext, OnHome, OnPause) also parses into a variable called ONPlay. That makes it easy to wire the wrong setting when someone edits this code later. The names should match the settings they carry, and what gets stored, logged and acted on must stay exactly as it is.

Inside the foreach over the XML nodes, each child's InnerText goes into a local and is then written to PlayerPrefs under the matching key. The data flow is already correct: the "Banner" text lands under "Banner", the "OnPlay" text under "OnPlay", and the "OnPause" text under "OnPause". The trouble is only in the names. Play holds the banner value, Pause holds the on-play value, and Menu_2 holds the pause value, so anyone reading the SetString or Debug.Log calls is misled about what each one carries. The handlers have a smaller version of the same problem. OnReplay, OnNext, OnHome and OnPause each parse their own PlayerPrefs string into a variable named ONPlay, which reads as if every handler were checking the play setting.

I'm fixing this by renaming only. In the loop, the locals become Banner, Play and Pause to match their XML elements, and Menu_2 goes away. In each handler the parsed integer takes the handler's own name: ONReplay, ONNext, ONHome and ONPause. I considered leaving ONPlay alone since each declaration is scoped to its own method and doesn't collide. But the name is the reason the code reads wrong, so changing it is the point. I'm also keeping the PlayerPrefs key strings and the Debug.Log message texts exactly as they are, because other code probably reads those keys. Changing them would turn a cleanup into a behaviour change.

The one thing to be careful about is that the renames happen together. Play and Pause both keep existing but now hold different values, so a half-finished edit would silently swap what gets stored under "OnPlay" and "OnPause". I'll check every reference in the loop against its node name. I'll also confirm that no other use of these locals further down the loop body still expects the old meaning; the remaining log lines probably only use Exit, Replay, Next and Home. The new names Banner and Play are plain locals, so they shouldn't conflict with the PlayerPrefs keys or the method names.

A test should feed in XML where every element holds a distinct value. It should then assert that each PlayerPrefs key ("Banner", "OnPlay", "OnExit", "Replay", "Next", "Home", "OnPause") holds the text of its matching element, which pins down that no value was swapped. For the handlers, setting each key to a known integer and checking that the matching switch branch runs confirms that each one still reads its own key.